Logging a contact takes the same steps in two places: when it is entered at this station, and when an "ADD" arrives from another station. Each place repeats adding to the log, updating multipliers, coloring the CQ zone, refreshing the score and notifying TCP clients. The two copies can drift apart. Both paths should share one definition of what adding a contact means, with no change in behaviour.

In the local entry branch, the code calls QSOList.AddContact, UpdateMultiplierListsSingle, ColorSectionsWorkedSingle with qso.fldCQZone, UpdateScoreLabels and TellTCPClientsAboutFileChange. It then runs AfterContactLoggedDX and relists the main list. The "ADD" transaction handler deserializes a VariablesQSORecord and runs the same five calls. The only difference is that it sets MainWorker.NeedToList = true just before notifying the clients. Because the copies are identical, a fix to one, such as a new multiplier type, could easily be missed in the other.

I'll move the five calls into one private method that both paths call, and leave the caller-specific steps where they are: AfterContactLoggedDX and ListCallsInMainList locally, and NeedToList after deserializing. The one visible effect is that in the "ADD" path, clients are now told before NeedToList is set rather than after. That is probably harmless, but it is worth checking whether anything triggered by TellTCPClientsAboutFileChange reads NeedToList. A test should confirm that a contact added either way lands in the log once, updates multipliers and score, and sends one notification.